The parameters window still types its device as the old SelsatiaDevice, and it hands that device to each new TestProgram through a field name the rest of the tool no longer uses. Elsewhere the tool now works against CooltouchDevice, so this window falls out of step with the main window and the test items. It should take and pass on the same device type, so that opening or starting a program keeps working.

Right now PTool_Params stores a SelsatiaDevice in m_SelsatiaDevice and takes one in its constructor. In two places, where it opens an existing program file and where it starts a new empty one, it makes a fresh TestProgram and assigns TestProgram.m_SelsatiaDevice. The main window and test items such as NoiseTest, SetupPIDVID and ProgBridgeFlash now take pelrevan.CooltouchDevice and use m_CooltouchDevice on the test-item side. So this window's field type, its constructor signature and the TestProgram member it assigns all still use the old names, and that probably stops it from compiling against the rest.

I change only the types and the TestProgram member I assign, to m_CooltouchDevice. I keep the local field and the parameter names (m_SelsatiaDevice, p_SelsatiaDevice), because renaming them would spread through the whole file for no change in behaviour, and the test items also keep their p_SelsatiaDevice parameter names. Both places that create a TestProgram need the same update, or one path would silently go without a device. The main window sets a CooltouchDevice property on TestProgram, while I set the m_CooltouchDevice field, so I still need to check that this is the right member. Any callers that construct PTool_Params must now pass a CooltouchDevice. A test should show that a TestProgram created through both the open path and the new-program path holds the same device instance as the window.